Unlocking content should reach every popup that is actually open in the scene. Today the popup base class keeps its own static record of open popups, filled only by its static creation helper and cleared at the end of the close animation. This hand-kept record can go stale or miss popups made any other way. The scene itself should be the single source of truth.

UnlockContentsOfOpenPopups currently walks s_Open, a static list of BasePopUp. It first prunes destroyed entries with RemoveAll, because the list only learns about a popup in the creation helper and forgets it in the close coroutine just before Destroy. A popup that is instantiated another way, placed in a scene, or destroyed without running that coroutine is either missed or left as a dead entry. Because the list is static, it also lives on across scene loads. I will drop the list and its Add and Remove calls and ask Unity with FindObjectsOfType<BasePopUp>(). That returns what exists now, with no pruning needed. I am making the same kind of move in BlockLayer.IsShowing. Unlocks are rare, so a scene search is acceptable. One point probably needs checking: the open coroutine sets enabled = false. I expect FindObjectsOfType to skip only inactive GameObjects, not disabled behaviours, so those popups should still be found. A popup that is still fading out is found too, as it was before.

While I am here I will fold the nested checkViewLoaded wait into a single while condition. One side effect: if checkViewLoaded is destroyed during the wait, the Unity null check ends the wait instead of polling a dead view. A test should open a popup and call UnlockContentsOfOpenPopups, which must reach OnUnlockContents. It should do the same for a popup instantiated without the helper. Finally, it should confirm that a popup closed and destroyed in an earlier frame is no longer reached.